The MainWindow partial class sits in the global namespace while the rest of the app lives in PriteVik. The banner rotation code also has no state fields to use. The window should compile as one PriteVik class, and banner rotation should work.

Today this file declares MainWindow with no namespace. Its sibling partial files need to move into PriteVik, and partial declarations only merge when they share a namespace. So every part must be wrapped the same way, including this one. Otherwise the compiler treats them as two separate classes. Inside the namespace, the bare Screen references in the layout file probably no longer resolve cleanly. I'll spell them out as System.Windows.Forms.Screen rather than add another alias, and drop the Servers alias there, which probably has no remaining use. All other usings stay as they are.

GetBanners, LoadBanner and ReloadBanner rely on rotation state that is not declared anywhere yet. I'll keep that state as instance fields beside the static BannerList, not inside a new helper type, since the banner methods are already MainWindow members. The fields are BannerCount, BannerPosition, BannerSeconds, a BannerTimerID where 0 means no timer is pending, CurrentURL, and RefreshBanner. RefreshBanner starts true so that the first GetBanners call downloads the banners. A test should check that the project builds, that the first banner load fetches from the server, and that a zero timer id is never removed as if it were a live source.